The SimView wave classes no longer build against the current host interface definitions. The host's enums now use different member names: the scale modes, for example, are called eLinear and eLog, and the "no data type" value is called eNone. The host's plotted-wave interface also declares slots that TPlottedWave does not implement. TPlottedWave has to compile and satisfy that interface again, so the chart library can be loaded. Plotting behaviour must not change: digital step lookup, skipping zero X values on a log X axis, and parsing of wave equations should all work as before.

TPlottedWave currently starts its scale-mode locals at BasicTypes.TScaleMode.Linear. This happens in GetNextXVal, GetNextPoint and the digital branch of the Y-value lookup. That digital loop also compares the chart's X scale mode against TScaleMode.Log so that it can skip points whose XReal is zero. In the parse path, argYDataType and argXDataType start at Rt_SimView.TDataType.Undefined, and argYDataType is passed by ref into chart.ParseExpression. None of those member names exist in the host types any more. The same kind of break appears in TWave, TWaveChart and TPlot, so these edits belong to one broader alignment with the host definitions.

The fix for the enums is a rename at each use: Linear becomes eLinear, Log becomes eLog, and Undefined becomes eNone. I could cast integers or add local aliases to keep the old spellings. I won't, because that would hide the real host names and let the code drift out of step again. TWaveChart is gaining using aliases for the host enums, and that is a fine way to shorten long names, but a shorter name does not help when the member itself has been renamed. The values are only starting points. GetXScaleMode and GetYScaleMode overwrite the scale modes straight away, and ParseExpression probably sets the data type. I still need to check that eNone means the same as the old Undefined where the parser might read the incoming value before writing it.

For the interface, the comment on the class will say that these are slots of the host's plotted-wave interface that no one uses. The slot names are DoNotUse_CreateWaveFromRef_29 and DoNotUse_AddDataPoint_32, and the numbers in them are unclear to me. I'll implement them as empty public methods. Nothing calls them, so throwing would gain nothing and could fault the host if it ever probes a slot. Explicit interface implementation would also work. Public no-ops match what TWave, TWaveChart and TPlot do for their own unused slots, and keeping all four classes the same makes them easier to read.

TPlottedWave calls GetXScaleMode and GetYScaleMode and assumes its base class supplies them. TWave is gaining both methods, which read the X or Y mode from ParentChart and the log base from GetProperty_LogScaleBase. TPlottedWave therefore relies on that base change and needs nothing of its own here. After the rename, the log-axis skip still compares ParentChart.GetProperty_XScaleMode() against the log mode and XReal(i) against zero, as before. Skipping point i still drops the segment from i to i+1.

Other files have to move together with this one. TWave needs its own renames and slots. TWaveChart needs the chart-type, chart-view and viewable-primitive names updated. TPlot needs the TGridLineType members and its slots. I should also search the rest of the project for any remaining uses of Linear, Log, Undefined or the old chart-type names, because a single missed one is enough to keep the build broken.

A test should first confirm that the project builds against the host interfaces. Beyond that, it should pin down behaviour. On a log X axis, the digital Y lookup must skip zero X points and still return the step value inside an interval, or 0 outside every interval. GetNextXVal and GetNextPoint must return the same results on linear and log axes as before the change. Parsing an equation must still succeed and leave the wave marked as parsed.